The panel editor has no way to start the panel wizard on the panel being edited. Users should be able to run it, see its circuits and sub-busbars appear as one step they can undo, and never get more circuits than their licence allows on that panel.

The editor already has actions such as CreateSubPanelsFromLoads that change the active panel, and a wizard form, frmWizardCreatePanel, that builds circuits and sub-busbars from ActivePinakas and _ES. Nothing connects the two. I will add a private routine that opens the form in a Using block so it is disposed. It leaves the panel untouched if the dialog is cancelled. On OK it asks the form for a single Command, passing how many circuits may still be added. If the form returns Nothing, nothing happens. Otherwise I raise DataChanged and call HandleUndoRedo with "afterdo", which I expect matches how other commands here are recorded.

I keep the circuit allowance in the editor rather than in the form, and never pass a negative number. The ribbon or menu entry that calls this routine still needs a look. Tests should check four things: Cancel changes nothing, OK adds exactly one undo entry, undoing it removes everything the wizard added, and a panel already at its limit gets no new circuits.